When an article that is a variant of a WooCommerce variable product stops being exported and gets deleted, the whole parent product is removed, which takes out its sibling variations too. Only that variant's variation should be removed, and the product and its other variations should stay published.

Right now the mapping lookup in WooMappingScope builds a WooMappedRemoteProduct from the Woo id, EvoId and LastUpdate only. So anything that consults the mapping has no way to tell a simple product's link from a variant's link. When the shop deletes an article, it only has the product id and calls DeleteProductAsync. That removes the parent that also holds the other variants. The mapping row already stores the variation id in the WooIdV column, so I read it as a nullable int and set VariationId on the mapped product. That seems better than a second lookup elsewhere. Simple products keep a null there and behave as before.

In WooShop's delete path, a WooRemoteProduct with a VariationId should go to DeleteProductVariationAsync instead of DeleteProductAsync. I still need to check how a WooRemoteProduct picks up VariationId from the mapping. The test should exclude one variant of the maglia product and call DeleteArticolo. Then it should check that the parent stays "publish" and that the variations list gives "1003:private" and "1004:publish". It also has to restore ESCLUDI_EC on both articles afterwards.